When two clients reprint produce tickets (出品单) at the same moment, the server's printing goes wrong. Under Mono, the printer list and default printer sit in one list shared by the whole process, and every query clears and refills it, so concurrent prints interfere with each other. The server should print one job at a time so that every concurrent request still produces its ticket, and a regression test should cover this.

Today each web method builds its print object and calls Print() with no coordination. That covers ProduceChangePrint, the produce print loop over produceSite.PrintCopy, PrintProduceSum and PrintBeerPick. PrintersOnServer_LoadAll and its test variant also read PrinterSettings.InstalledPrinters with no coordination. Under Mono, fetching the printer list or the default printer clears and refills one list shared across the process. Two threads printing, or one printing while another enumerates printers, can therefore see the list half rebuilt. The likely symptom is a failed or lost ticket. Guarding only one call site would not help, because every path touches the same shared state. So I am adding one process-wide lock object, PrintLock.SyncRoot, in the print namespace. Each print runs inside that lock from the moment the ticket object is created until Print() returns, and each InstalledPrinters enumeration runs inside it too. A single coarse lock is acceptable here because print volume is low and correctness matters more than throughput. Creating the ticket inside the lock matters, since its constructor probably resolves the printer as well.

For the test, I set up two shops and give each one a produce line that already has one 出品单 printed. Two threads load their order details, wait at a Barrier, and then call Produce_PrintOrder together. Both calls must return "". Each line's PrintCount must be 2, and each serial number must have exactly one new 出品单 since a moment taken just before the threads are created and started.